A few startup and rendering behaviours are not dependable, and the tests do not cover them well.

- A player who saved a quality setting should get that quality back when the game starts. The running game should report it.
- Launching the game in card-capture mode should write a PNG of the chosen card, named after that card, into the `_CardCapture` folder under the game's data directory.
- Battle troops should play their baked mesh clips. When a troop lacks a clip, it should fall back to one it has instead of breaking.

These need tests that reflect how the game is really launched.

Today the card-capture test builds a `Player` in-process. It points `GAME_DATA_DIR` and `GAME_HOST_URL` at a temp directory and the test server, and starts "CardCapture". It then wires a `Camera` onto a "camera" child by hand, forces `CaptureType.Gold`, and pumps `RunFrames(1)` for up to 60 seconds. It expects three files in order: "Gold General.png", "Gold General Shadow.png" and "Gold General Echo.png". That test reaches into the component's internals and drives a mode that stepped through every card of a quality. It says nothing about the real entry point, which is launching the tool by name and getting the named card written out.

I want the test to exercise the launched tool as a separate process through `PlayerProcess`, passing `strStart: "CardCapture"`. It then polls for `_CardCapture/Spear Captain.png` under the process's `m_strDataDir`, up to 120 times with a 500 ms sleep. On failure, the assertion message joins the process's `Lines`, so a broken capture shows its log instead of a bare false. I prefer this to patching the in-process path further. Hand-attaching a camera and setting the mode from the test hides exactly the setup that fails in real use.

For quality, the saved value needs to take effect at startup. I write a `PlayerPrefs.txt` containing "Quality\ti1" into a fresh temp directory and launch a `PlayerProcess` on that directory. The test waits for the line "Quality: 1". To support that, `Game.Update` now ticks `Singleton<QualityManager>.Instance().Update()` alongside the UI manager. That is probably where the manager picks up the stored preference and reports it. I still need to check that the `Update` is cheap when nothing has changed, since it now runs every frame. I also need to confirm the log line matches that exact text.

For mesh animation, the test first sets `QualityLevel.High`, then releases and regenerates the animation cache so the result does not depend on earlier tests. It checks that `qiangbingPrefab` has an `m_fFrequency` of 1/30. An instantiated `BattleModelPrefab` should start with its `MeshAnimation` disabled and become enabled on `PlayAnimation`.

The edge cases are missing clips. "attack2" must land on the attack1 vertex list, and so must "walk". "idle2" must use its own list. Using `Assert.Same` on `m_kMeshFilter.mesh.vertices` pins that the baked array is shared by reference rather than copied. That matters for memory when many troops share a clip.

The tests should pin these outcomes:
- the named card's file appears under the spawned process's data directory;
- a saved quality of 1 is reported at launch;
- missing clips resolve to an existing baked clip;
- present clips resolve to their own.